Server message IDs are named in several different ways across the client. This module uses `message.MessageId`. Other modules use `ResponseAckId`, `MSGID` constants, or `message.MessageID` entries with unrelated names such as `Smsg_AddPeakPointResultMsg` or `ENCHANTRESULT`. The GM world-question quiz handlers should take their IDs from one shared source of server protocol IDs, like the rest of the client. That makes it easy to check that a registration matches its message type, and lets the old scattered ID definitions be retired. The quiz must behave exactly as before.

The quiz module's Create method subscribes to four server messages: the GM world-question open, close, question-content and question-result messages. Its Release method unsubscribes the same four handlers: HandleGMPartyOpen, HandleGMPartyEnd, HandleGMQuesetionUpdate and HandleGMQuesetionResult. Every call passes a numeric ID cast from `message.MessageId`, and the generic type argument is the matching `message.*Msg24xx` class. The wiring works. The only trouble is where the IDs come from.

That source is one of several competing ID tables. Looking at the other modules, each one picks its own: `ResponseAckId`, `MSGID.S_RSP_ACTIVITY_TAB1688`, or `message.MessageID.ENCHANTRESULT`. In the last two cases the constant name has little to do with the message class it is registered for. The project is consolidating on `RENLABEX.Net.ProtocolId.Server`, whose entries share their names with the message classes, such as `SGMWorldQuestionContentMsg2456`. Using it here puts this module on the same footing as the rest.

I am choosing a direct swap of the enum reference in each call. I could instead wrap the registration in a helper that derives the ID from the generic type. That would be a larger change than the other modules are making, and it would not match them. A plain swap keeps the calls uniform across the codebase and easy to read. I will write the fully qualified `RENLABEX.Net.ProtocolId.Server`, matching how this file already spells out `RENLABEX.Net.ATPackage`, so no using directive needs to change.

The main risk is that a number changes without anyone noticing. Each `ProtocolId.Server` member must have the same integer value as the `message.MessageId` member it replaces. If not, the handlers would silently stop receiving their messages. I still need to open the `ProtocolId.Server` definition and compare 2455 through 2458 against the old values. The numeric suffix in the names suggests they line up, but I should not rely on the name. The cast stays `(int)`, which fits what `RegistResponseCallback` and `UnregistResponseCallBack` accept here. Elsewhere one module casts to `(short)`, so I will leave each module's cast as it is.

Register and unregister must change together. The file's own comment says Release unregisters the same four. If Create used the new IDs and Release still used the old enum with a different value, the unregister would miss. Handlers would then stay attached after Release and fire on a data object that has been dropped. So all eight calls move in one step, each with the same ID and method group as its partner. Other modules are being converted alongside this one. Once nothing references `message.MessageId` any more, the old enum can probably be deleted, but I need to search for remaining uses before that.

A test should pin down that each of the four quiz message types resolves to the same integer ID as before. It should check that receiving each message reaches its handler after Create and no longer does after Release. A cheap extra guard is a test asserting that the protocol ID values for 2455, 2456, 2457 and 2458 equal those numbers.